Toggling one of the IsValid flags for an optional item or reference field (QtyRef, PrcRef, QtyItem, FchElabor, FchVencim, PrcItem) should just clear the stored value and record the requested state. Today the reset runs through the field's public setter, so the placeholder zero or empty date gets the same restriction check as a real caller value. That can fail or have side effects on a plain "mark as absent" action. Clearing a field should be quiet and dependable, and should match the sibling generated classes.

Each IsValidX setter here checks whether the requested state differs from the current flag. If it does, it assigns a reset value (a decimal zero, or a new Date-typed XmlDateTime) to the public property, then writes m_IsValidX. From the comments in the related classes, the public setter runs CheckElementRestriction on the value and also sets the flag true before the IsValid setter overwrites it. So the placeholder, which only stands for "no value", is validated like user input. It is probably not guaranteed to meet the field's facets: a zero or an empty date may fall outside a numeric or pattern restriction. That would make a call like IsValidQtyRef = false throw, or at least do needless work.

The fix is to write the backing fields (m_QtyRef, m_PrcRef, m_QtyItem, m_FchElabor, m_FchVencim, m_PrcItem) directly. I could instead give the public setters a way to skip the check, but that widens their contract for one internal case. The direct assignment keeps the setters unchanged for callers. The reset values and the order stay the same: value first, then flag. The only thing that goes away is the detour through validation and the temporary flag flip. The sibling classes in the same namespace get the same treatment, including their Descuento and Recargo fields where they exist. Any other generated types with this pattern probably still need a look.

A test should set each IsValid flag to false and to true. It should confirm there is no exception, that the value reads back as zero or an empty Date-typed XmlDateTime, and that the flag equals the requested state. Setting the flag to its current value must still leave the stored value alone. Assigning a real value afterwards must still go through the check.